The candy-breaking code casts the result of Instantiate with "as GameObject" even though the prefab fields already give it the right type. The catcher scripts have the same clutter plus leftover unused locals and vague names. I want these spots tidied so the spawning code reads cleanly, with no change in behaviour.

When the candy breaks, CandyScript picks the brokenCandy prefab from LevelEditorHelper.instance if it exists, otherwise from GameControllerScript.instance. It spawns that prefab at the candy's transform and casts the result with "as GameObject". The generic Instantiate already returns the prefab's own type, so the cast adds nothing, and the later call to bc.GetComponentsInChildren<Rigidbody>() behaves the same without it. This probably compiles only if both brokenCandy fields are GameObject. I should confirm that before dropping the cast, because a field of another type would stop assigning to bc. The choice between editor and game controller stays as it is.

The catcher scripts get the same cleanup. I drop the redundant cast and rename tr to rope and ropeS to ropeRenderer. I also remove the controlCount local, which nothing reads. The null-then-assign setup for ropeEndGoToLink becomes a single declaration. That keeps the behaviour identical, including that Find returning null would still throw before the null check. A test only needs to confirm that broken candy still spawns with rigidbodies and that ropes still attach.